The main window misbehaves in several everyday cases. Files whose extensions are upper case, such as UPPER.PNG or FIVE.PDF, are not handled like their lower-case versions: images get skipped on drop, and PDFs go down the image path. Pressing zoom-in repeatedly on a large image eventually crashes instead of stopping at the largest size. Dragging files in should rely on the standard file-drop data. The screenshot and preview code also leaves forms, bitmaps and Graphics objects undisposed, so memory and GDI handles grow with use. These cases should all work without errors or leaks.

Several unrelated faults in the main form come down to the same pattern: the code assumes the happy path. The drag handler reads file names with `GetData("FileNameW", true)`. The extension check compares the raw `endName` against `fileFormat`. Every PDF decision uses either `fileName.Contains(".pdf")` or `fileExt.Equals(".pdf")`. Zoom-in builds the new rectangle with `Convert.ToInt16(rect.Width * 1.3)`. And the screenshot, preview and thumbnail code creates Graphics objects, a dialog form and bitmaps that it never releases.

The case problem is the most visible one. A file named with `.PNG` fails the `fileFormat.Contains(endName)` check and the loop breaks, so it is never added. A `.PDF` is worse. It passes the format check only if the list allows it, and then `exportFormat`, the item click handler and the export branches treat it as an image, because every PDF test is case-sensitive. I'll make each of these comparisons case-insensitive. In `addThumList` I'll use `Equals` with `StringComparison.OrdinalIgnoreCase`. Elsewhere I'll lower-case `fileName` or `endName` before the test, which keeps the existing shape of the checks. I still need to check that `fileFormat` holds its extensions in lower case; otherwise lower-casing `endName` breaks the match the other way.

For dropping, I'll read `DataFormats.FileDrop` instead of the raw "FileNameW" name. FileDrop is the standard format for a list of dropped paths, while "FileNameW" probably carries only a single name from real drag sources. The test helper that fakes a drop has to build its `DataObject` with the same format, or every drop test silently gets null and returns early.

The zoom overflow is simple. Once a side times 1.3 exceeds 32767, `Convert.ToInt16` throws. I could clamp to `short.MaxValue`, but that would stretch only the overflowing side and distort the aspect ratio. So if either side would pass `short.MaxValue`, I'll skip the step and leave the rectangle unchanged. The comment that describes the limit needs to say this instead of pointing at `Convert.ToInt16`. A test that clicks zoom-in 25 times should end with a width between `short.MaxValue / 1.3` and `short.MaxValue`, and it should not throw.

On resources, the screenshot path has several leaks. The Graphics used for `CopyFromScreen` can be disposed as soon as the copy is done. The `catchForm` shown with `ShowDialog` is not disposed on close, so I'll dispose it after either branch, followed by `screenImage`. I need to confirm that nothing in the OK branch keeps a reference to that bitmap. The Catch form's own `Dispose` should also release its `originBmp`. Its OK button currently throws from the `Bitmap` constructor when the selection has zero width or height, so it needs a size guard. Its duplicate `CreateGraphics` call should go, and the save should use JPEG explicitly to match the `.jpg` name. In the preview code, the multi-page Graphics `g` and the single-image Graphics both need disposing after drawing. The early return on `PageCount == 0` should dispose the `pdfFile` it opened.

The tests should pin down several things. Dropping an upper-case PNG should produce no message and show a 90 by 60 preview. Dropping an upper-case PDF copy should add a second list item and build the three-page 472 by 708 image. It should also still show the Word option rather than the Excel ones. A zero-height screenshot selection followed by OK and then cancel should leave the file list empty and raise no exception. The screenshot helper needs to catch errors raised inside its timer callback, close the Catch form, and report the error afterwards, so a throw there cannot hang the modal dialog.